GetCSD builds its owner lookup by pasting the commune code into the SQL text through a quoting helper. The query should take the commune code as a bound parameter instead, so lookups don't depend on string escaping. It should also read rows the same way as the rest of the data access.

Right now GetCSD calls myUlti.ConnectDB with a query joining CHUSD and THUADAT on Ma_CSD and Ma_Xa. It concatenates GlobalDefining.strMaXa into the WHERE clause via SqlText, then bails out if myUlti.oDataSet has no tables before iterating Tables[0].Rows. That relies on SqlText getting the quoting right, and it ties this method to the shared oDataSet state. A.XmlExcel.Bang appears to take a query with ? placeholders plus values and return a table directly. Switching to it lets the provider bind the commune code, and the loop can read Bang(...).Rows.

The Tables.Count guard goes away. That is only fine if Bang returns an empty table rather than null when nothing matches or the query fails, so I still need to check its behaviour. The loop body that reads HO_CSD, TEN_CSD and skips empty names stays the same. A test should check that a commune code containing a quote returns the correct owners, and that an empty result leaves the lookup empty without throwing.